The grid-setup and row-copy code in this form has accumulated noise that makes it harder to read. Column lookups from the grid are cast to the column type they already have, a column template's header text is read through the same needless cast, and a value is copied into a throwaway local just before it goes into a new row. Please tidy these spots so the code says plainly what it does, in line with similar cleanups elsewhere in the project. Nothing users see should change: alignment, number formats, header colours and row contents must stay exactly as they are.

Right now the setup block reaches into `dgv1.Columns[1]`, `[2]` and `[3]` and wraps each one in a `(DataGridViewColumn)` cast before setting `DefaultCellStyle` alignment or format. The grid's column indexer already returns a `DataGridViewColumn`, so these casts do nothing except clutter five lines. The same pattern shows up where a new snapshot column copies its `HeaderText` from `template`. That variable is probably already typed as a column, but I need to confirm its declared type. If it is, the cast can go. If it is typed more loosely, the cast has to stay. In the row-copy loop, `csMasMenos` is assigned to `csMasMenos1` and that copy is used only once, in the `Rows.Add` array. Passing `csMasMenos` directly gives the same value.

I am choosing to strip the casts and the extra local rather than pull the column styling into a helper. The helper would be a bigger structural change for something that is only a readability pass. The goal is the same statements with less noise, matching the matching cleanups in the other files, such as dropping a `(float)` cast and inlining return temporaries. Column 3 has its `Format` set twice, first to "C2" and then to "$ #,##0.00", and the second value is the one that applies. That is a separate question from this cleanup, so I am not touching it here.

There are no edge cases in behaviour, because every change is type-identical or a direct substitution. Compilation is the real check, especially for `template.HeaderText`. For a test, I would confirm that after setup column 1 is centred, columns 2 and 3 are right-aligned, and column 3 ends up with the "$ #,##0.00" format. I would also check that a copied row holds the name, the +/- value and the interest rate in the same positions as before. Finally, a new snapshot column should carry the template's header text.